ffmpeg conversion progress never shows properly: the total duration is never picked up from ffmpeg's output, and the current position is read wrongly, so the percentage stays meaningless. Progress should come out of ffmpeg's stderr lines as a sensible percentage of the total duration.

Each stderr line from ffmpeg is lowercased before matching, but the duration pattern still starts with a capital "Duration:", so it can never match and `allSeconds` is never set from the output. Even with the case fixed, ending the pattern at ", bitrate" is wrong. The duration line has a start field between the time and the bitrate, so the lazy group would capture more than the timestamp. The time pattern has only one capture group, yet the code reads `Groups[2]`. That group is empty, so `FormatTimeToLong` gets an empty string and `num` is bogus.

I make the duration pattern lowercase and stop it at the first comma, and I read `Groups[1]` for the time. Since the text is already lowercased, a lowercase pattern fits better than adding case-insensitive matching. Input such as "n/a" for the duration, and what `FormatTimeToLong` does with it, still needs a look. A test should feed a duration line, then a time= line, and check `allSeconds`, `num` and the percentage.